The update test that accepts the "开始升级" offer leaves the test run in a bad state. After it runs, Mono's windowing stays stuck, so later UI tests that open forms misbehave. The test still has to check that the updater is launched with the right "-run" XML path and that the main form is closed. It must also leave the message loop clean so the tests after it run normally.

Right now the test clears `box`, calls `CheckForUpdate(false)` inside `CloseWindows`, pumps until a dialog appears, then pumps for up to 10 until the recorder's args file exists. Because of the way the dialog is answered, "开始升级" fires `RunUpdater` on the dialog's thread. `RunUpdater` ends with `Application.Exit`, and calling that from the dialog's thread leaves Mono's windowing wedged for every test after this one. Instead of letting the button drive the update, I'll only wait until a window is shown. I'll use the `CloseWindows` overload with an on-shown callback that sets a flag, and let it dismiss the dialog. Then I read the private `updateChecker` field off `AboutForm` by reflection and call `RunUpdater` myself on the test's thread.

After that I pump until the args file shows up, as before. The assertions on the XML (path, exec) and `main.IsDisposed` stay the same. `Application.Exit` posts a quit message, so at the end I pump once with a false condition for a short while to let it drain before the next test. The reflection lookup depends on the field name, so a rename would break the test loudly rather than silently.